The tournament tests still reach the states they check by shortcuts a player never has. Each one claims the daily reward by hand before doing anything. They start a tournament match without opening the tournament panel. They give gold with a debug key before buying a ticket, and clear the ticket by writing the flag directly. As a result, the "not enough gold" case for the ticket is never checked. These tests should follow the route a real player takes through the menus and cover both outcomes of the gold purchase.

Every test in this class opens with `Game.FirstStart()` followed by a "click DailyRewardManager.Claim" to dismiss the daily reward and land in the main menu. The same two steps appear in the ads and match tests, so `Game.FirstStartInMenu()` should replace them everywhere. The menu test that actually checks the daily reward keeps its explicit claim. Beyond that, the tests here take shortcuts. The last-step win test calls TournamentStartGame without first opening the tournament panel. The loss test gives itself gold with "key Q" before buying the ticket, then sets `TournamentManager.ticket = false` so the ad purchase has something to do.

Those shortcuts hide real behaviour. The other suites are moving toward player-reachable paths as well: the ads test now closes the store before opening the tournament panel, the menu test opens settings before toggling vibration, and the store test flips characters after "key Q" so the unlock button reflects the new gold. I take this to mean a click should only go where the UI actually allows it. So the last-step test must open the panel first.

For the loss test, once the ticket is gone I want to check what happens when the player cannot afford it. I set `TournamentManager.dayGameCount = 2` before the match. I then assert that `dayGameCount * tickedGold` exceeds the current gold, so the test fails loudly if starting gold or prices change. After that I click BuyTicketGold and expect no ticket and unchanged gold. The ad purchase follows on naturally, and it still grants the ticket and counts one watched ad.

The successful gold purchase still needs covering. After the ad, the ticket is held, so the gold button is probably no longer shown. Rather than poking the flag, I press "key Q" for gold, store a ticket of 0 in PlayerPrefs and restart. That reloads the state the way a returning player would see it. I then re-fetch `TournamentManager.tournamentManager` and compute the price from the reloaded `dayGameCount`, since that value may come back from storage rather than from my assignment. I open the panel and buy. The price must be read after the restart, not before.

The assertions should pin down several things. A failed gold purchase leaves both the ticket and the gold untouched. An ad purchase gives the ticket and increments `watchAddCount`. A funded gold purchase deducts exactly `dayGameCount * tickedGold` and brings back the start button. The rest of the test, with the "yesterday" date and stored stepCount, stays as it is. The secret-character test only needs the new start helper, since it goes through an ordinary match.